In the scrolling text control in Sudoku.Controls, the private field holding each block's translate transform is named `_T`. The name says nothing about what it holds, so the scroll and wave code is hard to read. Give it a name that says what it stores. Scrolling behaviour must not change.

The control builds its blocks and then collects each block's RenderTransform, cast to TranslateTransform, into an array stored in `_T`. Scroll advances Offset by Speed and compares it against the array length times CharWidth to decide when a pass is finished, looping if IsLooped. The update loop then walks the array. For blocks whose x offset falls between two character widths before the left edge and two after ActualWidth, it sets X to -Offset and Y to a sine of Offset and index, scaled by dScale. A one-letter name makes all of this hard to follow. I am renaming the field to `_Transforms`, which matches the plural Blocks collection it comes from, and updating every use.

This is a pure rename of a private field, so nothing outside the class can depend on it. I still need to search the rest of the file for any other reference to `_T` so the build does not break. No behaviour changes, so a test only needs to confirm the control still builds and scrolls and waves as before.